The equipment attribute panel gives feedback when a newly equipped item raises or lowers stats. It should use the sound and effect IDs now set aside for equipment upgrades and downgrades, not the generic equip/unequip sounds and the old attribute-up effect. Its ad button should also read the shared equipment ad record that the other equipment screens use, so that all of them show the same ad state.

Today, after checking `ot.AttrUp(equip_id)`, the window plays `SoundID.equiped` or `SoundID.unequip`. For the effect it plays `EffectID.ShowAttrUp` or `EffectID.ShowAttrDown` just above the player model. Those sounds are really about putting gear on or taking it off, not about whether stats went up. I'm switching the sounds to `SoundID.equip_up` and `SoundID.equip_down`. On the up branch the effect becomes `EffectID.equip_up`. The down branch stays on `ShowAttrDown`, since I'm not introducing a matching down effect here. The position offset and the guide-step handling after it stay as they are.

For the ads, the window currently casts `AdsIDType.Equipment` to uint to fetch the record. EquipPartButton is moving to `AdsManager.EquipAdsId`, so I'm using that same constant here. One source then decides which ad record counts as the equipment ad. Otherwise the panel and the part button could disagree about views left and `RewardGlobalId`. The null check on `rec` stays. I still need to confirm that the new SoundID and EffectID entries exist and have assets behind them. A test should check that a stat gain plays the up sound and effect, that a loss plays the down pair, and that the ad button follows the shared record.